The shared transfer code has no common way to ask a panel whether to verify the client account number or send a save-EEPROM step. It also cannot get the account number or the largest packet size. Each panel class has these, but only privately. They should be reachable through the common panel interface, so transfer logic can treat every product the same way.

Each product class (clsEco8x, clsD8_D16, clsD24, clsD16xCBus and the R8/R16 class) already has VerifyClientCode, SendSaveEeprom, ClientAccountNumber and MaximumPacketDataLength, but they are Friend or Private and not part of ILorroTix. Any caller holding an ILorroTix reference probably has to cast to the concrete class or branch on product type to reach them. I am adding these four as ReadOnly properties on ILorroTix, each documented, and marking every class's existing property with Implements. I am not adding a base class or a lookup by product. The values differ per product: SendSaveEeprom is True for D8_D16 and D16xCBus and False for the others, and the D8_D16 packet length depends on version. The interface lets each class keep its own logic.

The interface members must match the existing signatures exactly: ReadOnly, with types Boolean, String and Integer. Every class that implements ILorroTix must provide all four or it will not compile. The five classes I know of are covered, but any other implementer still needs a look. A Private property can still implement an interface member in VB, so Eco8x and D16xCBus can keep that visibility. A test should check, through an ILorroTix reference, that each product returns the same values as before, and the D8_D16 packet length at each version threshold.